The image editor form's event handlers all carry an unclear "klp_" prefix (for example klp_saturation_correction_btn_Click, klp_simple_poster_max_free_CheckedChanged, klp_conservative_smoothing_free_CheckedChanged). The prefix means nothing to anyone reading the code and makes the handler names noisy and hard to search. The form is split across several partial-class files, so the naming is inconsistent across the whole class. The handlers should be named after the feature and control alone, across every file of the form. Every preview dialog and button must behave exactly as it does today.

In this file the simple_edit partial class holds the handlers for saturation correction, the three simple posterization modes (Max, Average, Min) and part of conservative smoothing. Each feature follows the same pattern. A method builds a new PreviewForm and turns off ShowInTaskbar. It subscribes a rect or free CheckedChanged handler to checkbox1, depending on the selection mode, and a shared btn_Click handler to button1. It then applies the AForge filter to a 24bpp copy of the image. Every one of these handlers, along with the saturation ones that work against previewDialog, starts with "klp_". The prefix carries no meaning I can explain, so it is pure noise in every name.

The goal is to rename each handler to the name without the prefix and leave the bodies alone. The rename has to cover both the method declarations and every EventHandler construction that points at them. The compiler resolves these subscriptions by method group. If I update a declaration but miss a subscription, the build breaks, which is noisy but harmless. Everything lives in one partial class, so the renames must also reach across files. In this file, conservative_smoothing_rect_CheckedChanged and conservative_smoothing_btn_Click are only referenced. Their declarations sit in the neighbouring smoothing file, which also wires up the adaptive smoothing handlers. The extract-channel and gray-scale files follow the same scheme, so I rename those too to keep the whole class consistent.

One alternative is to keep the old names and add unprefixed forwarding methods, or the other way round. That doubles the handler count for no benefit, because none of these methods are private API anyone outside the form calls. Another option is to do the prefixed methods file by file over time. That would leave the class half-renamed and more confusing than it is now. A single mechanical rename across the whole partial class is the cleanest choice, ideally done with a symbol-aware rename so that no reference is missed.

There are a few edge cases to check. Removing the prefix could collide with an existing member that already has the unprefixed name. That would be a compile error, since two members with matching signatures cannot coexist in one class, so I need to search for each new name before settling on it. Local variables that share only a prefix with a new method name, such as the Grayscale filter instance named gray_scale_free in the gray-scale file, do not clash with it. Designer files, or any string-based lookups of handler names, probably also need a look, although the subscriptions visible here are all made in code.

I must keep the pairing of handlers exactly as it is. The rect branch of each posterization and smoothing feature subscribes the rect CheckedChanged handler, and the free branch subscribes the free one. Both branches share a single btn_Click. A careless search-and-replace could cross those wires, and the compiler would not notice because all the signatures are identical.

Verification is mainly that the project builds with no remaining "klp_" identifiers. Beyond that, a test or manual check should confirm that each preview dialog still responds to its checkbox and apply button. In particular it should confirm that posterization Max, Average and Min each reach their own mode's handlers, and that conservative smoothing still reaches the handlers declared in the other file. Since the bodies stay the same, any difference in output images would point to a miswired subscription.